The test server address is fixed and cannot be set through the settings file, so pointing the app at a different test server means rebuilding it. The settings file should be able to hold this address, and it should be read back on load and written out again on save.

The settings loader walks key=value pairs in a switch, handling keys such as save_pass, which it converts with Convert.ToBoolean. The saver appends one line per setting with File.AppendAllText. There is already a comment saying that a test.cfg file beside the executable switches uploads to the test server. The address that mode uses lives in testServerUrl, but nothing in the config round trip touches that field. I am adding a server_url key to both the load switch and the save routine, so the value survives a load-then-save cycle. It is stored as a raw string with no conversion.

keyValue[1] probably comes from splitting on '=', and a URL containing '=' in a query string would then be cut short. I need to check how the line is split. An old config without the key should keep the existing default. A test should round-trip a custom URL and confirm that a file lacking the key leaves the default in place.